The map should offer a skin sale once the first level is done. Each hat or cannon should be offered at most twice, first as a new offer and then as a final one, and the count must survive restarts so players are not shown the same offer again and again. The gems tab of the store should also show a free-gems card, but only after some level has allowed a video reward. For that, the game needs to be able to read that state back.

Today the save helpers in SaveManagerAdditions can only write the video-reward flag, through SetCanShowVideoReward. Nothing reads it back. The gems card needs to know whether to offer the free package, so I am adding CanShowVideoReward, which reads CAN_SHOW_VIDEO_REWARD_KEY through GetFlag with a default of false. A fresh install then hides the free card until a level has set the flag.

For the sale, I need a per-skin count of how often the offer was closed. I am following the existing per-alias pattern used by IS_HAT_AVAILABLE_KEY_FORMAT and IS_CANNON_AVAILABLE_KEY_FORMAT. I add a TimesSaleOffered{0} format key keyed by store alias, with a getter and a setter over PersistenceManager's GetInt32 and SetInt32. The getter defaults to 0, which the caller reads as "first time".

I am storing an int rather than two booleans, because the cap of two offers is the caller's business and may change. The helper stays a plain counter with no clamp and no increment logic. The caller computes times + 1 on close.

A test should check three things:
- An alias that was never saved returns 0.
- After setting a value, that alias returns it.
- Hats and cannons with different aliases don't share a key.

The default of false for the video flag should also be covered.